The Nirvana daily-details histogram shows the wrong data for bilevel sessions. IPAP histogram data and the connect time derived from IPAP are filled in for the ST/CPAP summary type, while Auto BiLevel sessions get neither. The file also needs to reach the histogram chart's nested pressure types cleanly. Auto BiLevel days should show their IPAP histogram and connect time.

Right now the block that computes `connectDurationInMinutes` from the "IPAP" time-at-pressure entries and builds the IPAP histogram data runs only when `tableType == DailyDetailsSummaryType.STCPAP`. IPAP belongs to a bilevel mode, so this gate is wrong. I'll switch it to `DailyDetailsSummaryType.AutoBiLevel`. I'm not changing the CPAP branch above it. Whether ST/CPAP still needs some histogram of its own, and what any later branches do, still needs a look.

There is also the import. `HistogramChart` is a class: the new session histogram report builds it with `new HistogramChart(...)` and reads `typeof(HistogramChart.CPAP)`. A plain using directive cannot name it as if it were a namespace. A `using static` directive can bring in its nested types, such as `CPAP` and `IPAP`, so I'll use that instead of writing each type out in full. The existing fully qualified `typeof(...HistogramChart.CPAP).Name` still resolves, so it can stay as it is.

A test should check three things. An Auto BiLevel day's `chartData` holds an IPAP histogram entry. Its connect duration comes from the IPAP pressures. An ST/CPAP day no longer gets the IPAP data.